The hero level-up bar setup uses misleading local names. One local named like "start exp" actually holds the accumulated exp total for the start level, and needs a comment to warn that it is not the battle-start exp. Another named "acc exp" actually holds the exp gained during the battle. I want the names to say what the values are, so the bar calculation reads correctly without that comment. Behaviour must stay exactly the same.

In the level-up bar setup, each level type gets its own loop pass. A local called startExp is filled by GetLevelUpdata with the accumulated exp total for the start level. It gates whether a table row exists (a value above 0) and ends up in _accExp. The name clashes with _levelUpExpData[i]._startExp, which really is the battle-start exp, and that clash is why a comment has to explain it. The local accexp is curExp minus that battle-start exp, so it is the exp gained in battle, not an accumulated total. That makes _curExp = curExp - accexp - prevexp harder to read than it should be: it reduces to battle-start exp minus prevexp, as the worked-numbers comment already says.

I'll rename startExp to levelAccExp and accexp to gainedExp, and shorten the comment so it only says what the value is and what a 0 result means. Changing the arithmetic to write battle-start exp minus prevexp directly would be clearer still, but I'm keeping this to a pure rename so behaviour can't drift. Both names are locals inside this block, so nothing outside needs updating. A check should confirm that _curExp, _prevAccExp and _accExp are identical before and after. It should cover the worked case of battle-start exp 250 with a previous level total of 200, which should give 50, and a level with no table row, where the fields should stay untouched.